Every place that talks to the server (room listing, game requests, venue search, account and profile calls) builds its address by trimming the trailing slash from the configured server URL on its own. That is duplicated and easy to get wrong when a new endpoint is added. I want the base address worked out in one place and shared, with every request hitting exactly the same endpoints as today. A few confusingly named locals should also read clearly. No behaviour should change.

Right now FetchRooms and the game request loop each build their URL as ServerUrl.TrimEnd('/') plus a path. The venue search and several ProfileService methods (LorvevanRequest, SilentSave, the token-profile fetch and Request) do the same through game.ServerUrl. I will point all of them at one BaseUrl member on the game service, which must give back ServerUrl with trailing slashes trimmed. I need to check that it is defined that way so the resulting addresses match exactly. TrimEnd strips every trailing slash, not just one, so the shared form has to keep that. Whatever happens today when ServerUrl is null or empty should also stay as it is. A rule that only adds or strips a single slash is what I want to avoid.

While I'm in the action queue, the bool named state is confusing next to the State property. It actually records whether a queued action still fits the current hand and claim window, so I rename it stillValid. The logic stays the same. In the auto-pass loop, local becomes legal, since it holds legalActions.

In AutoUpdater, the button listener copies url into capturedUrl before the lambda. Capturing url directly behaves the same only if url is never reassigned after the listener is added, so I need to check the rest of that method first.

A test should confirm that a ServerUrl with one or more trailing slashes, and one with none, produce the same /api/rooms, /api/game, /api/venues and /api/account addresses as before.